Shifter handling crashes when the device does not answer a USB request. Reading the product serial or setting the shifter input mode indexes into a null response and throws. These paths should fail gracefully, reporting the failure rather than bringing down the service, since devices can drop or time out.

Two places call deviceUsbCommunicator.SendDataWithReturn and immediately read element 0 of the result. In the serial-number read, the call uses uint.MaxValue with 5 and 100, which look like retry and delay settings. In the input-mode setter, the call goes through a validation function built by FuncUtil.CreateUsbValidationFunc. In both cases, when the communicator gives back null (probably after timeouts or failed validation), the index throws a NullReferenceException instead of taking the normal failure branch.

For the serial read, I add a null check to the existing success condition. A null payload then skips setting the serial, the same way a non-success result code does. For the input-mode setter, I report through ErrorInformer.AddErrorMessage with the device name and a message saying the return was null, then return early. This keeps it distinct from the existing non-success message.

I'm not adding a general wrapper. Other callers of SendDataWithReturn probably have the same pattern and still need a look.

Tests should use a communicator stub that returns null. For the serial read, the serial should not be set and nothing should throw. For the input-mode setter, exactly one error message should be logged.